Cropping an image or turning part of it into a bitmap goes wrong when the requested region runs past the right or bottom edge. For example, asking for 20 columns starting at column 90 of a 100-wide image should give a 10-pixel-wide result, but the requested width is kept. The copy then reaches past the end of each source row. Any crop that starts away from the origin and overhangs the edge should be trimmed to the part that actually lies inside the image. This should hold for the crop method and for every bitmap conversion path.

Each of the bitmap helpers (Bit82Bmp, Bit242Bmp, Bit242GrayBmp, Bit322Bmp, Bit322GrayBmp) starts with the same pair of guards. So does the method that builds a new iImage from a sub-rectangle. The guards test width - startx against the source width and height - starty against the source height. Only if the test passes do they shrink the request to dwidth - startx or dheight - starty. The existing comment in Bit82Bmp already admits that this only clamps some oversize requests.

The bug is in the arithmetic. The right edge of the requested region is startx + width, not width - startx. Take a 100-wide source, startx 90 and width 20. Then width - startx is -70, which is never at least 100, so nothing is clamped. The Bitmap or iImage is created 20 wide, and the copy reads 10 columns beyond the end of each source row. Those reads probably land in the next row's data, or past the end of the buffer on the last row. The guard only fires when width alone is already at least the source plus the offset. That covers almost none of the real overhang cases, and the height check has the same flaw.

I'll rewrite both guards in all six places to compare startx + width > dwidth and starty + height > dheight, keeping the existing assignments. I'm not pulling the clamp into a shared helper. Each method is small, and the crop method's comment already says it uses the same clamp as the bitmap helpers. Keeping the same two lines everywhere keeps that statement true and the change easy to check. The width test currently uses >= while the height test uses >. With the corrected sum, an exact fit like startx 90 and width 10 gives 100, and clamping it would assign the same value anyway. So I'll use > for both to make them match. I'll also reword the Bit82Bmp comment so it describes the clamp as correct rather than partial.

As for edge cases, a region that fits entirely is untouched, and one that overhangs is trimmed to exactly the remaining columns or rows. A start at or past the edge would leave a width or height of zero or less. Neither the current code nor this fix deals with that, and what the Bitmap and iImage constructors do with such sizes still needs a look. Negative offsets aren't covered by either version of the guard either. Both are outside this fix.

Nothing else should need changing for this. The clamped width and height already feed the Bitmap, the lock rectangle and the new iImage, so the copy loops pick up the corrected sizes. Whatever public entry points route into these helpers probably just pass the arguments through. That's worth confirming, but it doesn't need edits.

The test should use a case the old formula misses. On a 100 by 2 iImage, a crop starting at column 90 with width 20 must come back 10 wide. I'll check that through GetImage, which probably lands in the crop method, and through GetBitmap, which probably dispatches to one of the bitmap helpers. For the bitmap call I'll use starty 1 with height 1, so the bottom row is exercised as well.